The key that `ToLocation()` returns for a loaded file exposes its path only through an opaque member named `a`. Callers such as the embedded BSP commit and the Arduino sketch matcher must read that cryptic field. The key should be a clear, documented value with readable path and origin members.

In `EmbeddedTargetNode`, committing an embedded profile finds the BSP target, builds a scope and calls `BspCMakeImporter.WriteBspProperties` with the project location's path, read as `project.r2.ToLocation().a`. The name `a` says nothing about what it holds. The Arduino project reads the path the same way, as `it.Parent.a`. I am replacing the location key with a `SourcedPath` struct that has a readable `Path` and an `Origin` of type `PathKind`. Equality covers both parts, so a local and a remote file with the same text stay distinct.

Here the fix is only to read `.Path` in place of `.a`. The string passed to `WriteBspProperties` should stay the same, but I still need to check every other reader of the old member. The new tests should pin down three things. A local key keeps the backslash display form with `Local` origin. A remote path gives `Remote` origin. Remote paths compare case-sensitively.